When an upgrade preserves Android user data and moves folders around, several failures lose data or end the upgrade abruptly. If converting Data or SDCard to sparse output fails, a later folder move throws an exception that nothing handles, instead of treating the backup as failed and asking the user what to do. When a folder move fails, the old destination contents are deleted anyway. Copy-then-delete removes the source even when some copies failed. Log backup gives "Agent.log" and "Agent.log.1" the same name, so it aborts. The user's existing data and logs should survive these failures.

In the user-data preservation path, both ConvertFlatToSparse calls swallow tool errors, so the method continues even if Data.sparsefs or SDCard.sparsefs was never produced. The only sign of the failure comes later, when Directory.Move throws on the missing output, and nothing in that method catches it. I want to check for the problem where it happens. Right after both conversions, if either output directory is missing, I return through PreserveAndroidUserDataFailed so the user is asked, as for other backup failures. I considered wrapping the later move in a try/catch, but that would still leave half-done moves behind and would hide why the backup failed.

The log renaming has a collision bug. For a name where ".log" sits past index 1, the new name is the part before ".log", then "_", UpgradeVer and ".log". Anything after ".log" is dropped, so "Agent.log" and "Agent.log.1" both become "Agent_<ver>.log". The second rename hits an existing target, throws, ends the loop and makes the method return false. Adding back the rest of the name after ".log" gives "Agent_<ver>.log.1" and keeps the names distinct. Names with ".log" at index 1 or lower, like "x.log", still go to the other branch and behave as before. The doc comment needs the new example.

MoveDir first renames destDir to "<destDir>_temp", then moves sourceDir in, and the finally block always deletes the temp folder. If the second move throws, the user's previous contents are deleted. I'll add a catch that moves tempDir back to destDir when it still exists, then rethrows, so callers still see the failure. I still need to check that the finally block's delete handles tempDir being gone after the restore. There is one edge case. If the failed move left a partial destDir, moving the temp folder back throws too, and that exception replaces the original. That seems rare enough to accept, but I'll keep it in mind. An already existing temp folder still makes the first move throw uncaught, which I'm not changing here.

In the copy helper, deleteAfterCopy removes srcDir no matter how the copies went. I'll also require procced, which the copy loop probably clears on any failed copy. I'll confirm that it does, and that nothing resets it to true after a failure. A failed delete is still only logged.

Separately, the stats uploader reads installerProperties.LogFilePath even when installerProperties is null, so I'll make it fall back to the installer log path in that case. Tests should cover these cases. A missing sparse output in either conversion should lead to the failure path with no move attempted. "Agent.log" plus "Agent.log.1" should produce two distinct files and a true return. A forced failure of the second move in MoveDir should leave destDir's original contents in place and rethrow. A copy with one failing file should leave the source directory intact.